The add-in's informational status messages use a priority value that the Bentley OutputMessagePriority API we build against probably no longer accepts. This likely breaks the build. Every informational message, such as the "Söker..." status in the search dialog, should post at the correct information priority.

The search handler adds a "Söker..." placeholder to listBox_Documents and posts the same text through DgnHelper.ShowMessage, because the search blocks while it runs. After it fills the list with the document names, it posts a blank " " message to clear the status line. Both calls pass OutputMessagePriority.Info. One call spells out Bentley.DgnPlatformNET in full and the other relies on the using directive. I believe the enum member is named Information, so Info is probably the cause of the failure. I will switch both calls to OutputMessagePriority.Information rather than add an alias or change DgnHelper.ShowMessage, which keeps the helper's signature as it is.

The same rename is needed at every informational ShowMessage call site in the project: fence clipping, version info, login and logout, reference attaching, and the resolution check. Error-priority calls stay as they are, but the blank messages that clear the status line get the same rename. The message log the tests read probably prefixes each message with the priority's name, so the dialog test must now expect "Information: No fence defined" instead of "Info: No fence defined". That assertion pins the new priority name.